On the 标志板 (ZQ01002) record, the elongation after break in the mechanical section comes out as a bare fraction. The tester types the gauge lengths, but a specimen that stretches from 50 to 60 shows about 0.2 instead of 20. The requirement in 伸长率指标要求 is written in percent, for example "≥15", so the displayed values are wrong. The elongation verdict is also compared on mismatched units. I want each elongation shown in percent, and the verdict judged against the percent requirement. Those values should be saved and shown again when the record is reopened.

The helper in CHK_SignPlate that computes elongation returns an empty string when the original gauge length converts to zero. Otherwise it returns (lastLength − startLength) / startLength as a string. That is a ratio, not a percentage. The form then formats it into 伸长率1..3. Those elongation values probably also drive 伸长率检测结论, which compares them against the typed requirement such as "≥15". That gives two faults. The displayed value is off by a factor of 100, and a one-decimal display of 0.22 would read as roughly "0.2". The verdict is probably also wrong, because a fraction never reaches a percent threshold, so a good specimen would fail.

The smallest correct fix is to multiply the quotient by 100 inside that helper. Then every caller, including the display formatting and the verdict, receives a percentage. I could instead divide the requirement by 100 before comparing, or scale the value only at display time. Both options would leave the stored and displayed numbers inconsistent with the "%" the users work in. They would also spread the unit conversion across several places. The zero-start guard stays as it is, so an empty or zero original length still yields an empty result and no division by zero. The formatting to one decimal and the verdict logic need no change, but I still need to confirm that the verdict compares in the same units.

The existing Part038Tests case already drives the tensile items, so I'll extend it. It sets the requirement to "≥15" and types an original length of 50 with break lengths 60, 61 and 59. It then checks that 伸长率2 reads "22.0" and 伸长率3 reads "18.0", and that the conclusion is 合格. Against the saved row it checks that 力学_伸长率1 holds "20.0". After the temp data is deleted and the form is reopened, it checks that 伸长率2 still shows "22.0". This pins down the percent scale, the verdict, persistence and reload together. I'll also update the class summary to mention elongation.